The start-up tests only check that the splash scene hands over to scene one after about four seconds of game time. Nothing checks what a player then sees. A brand-new device should land on the registration screens. A device that already registered a player should open straight to that player's home screen, showing their nickname, with no exceptions. Those two start-up paths need test coverage.

Today StartTests has its own Boot helper. It resets the Engine, points DataPath at a fresh temp folder, registers the scenes and loads scene 0. That is enough for the splash timing test. It cannot boot the same device twice, though, and it never goes on to scene one. It also has no way to tap buttons, type into fields, or ask which panels are visible. A shared Host helper now does all of that. It also wires a GameServer to the data path and returns the path so it can be reused as the "device". So I replace the local Boot and call Host.Boot.

The splash test must pass toSceneOne: false. Otherwise Host.Boot would already have run five seconds and the 3.9/0.2 second window would be meaningless. The first new test boots a fresh device and checks that InitialScreen is active and homeGameScreen is not. The second skips signup, types "Bob" into NicknameField, and registers. It then reboots on the same data folder and checks the reverse visibility, that playerName reads "Bob", and that Engine.Exceptions is empty. The empty-exceptions check matters because a crash during the restored-player path could otherwise hide behind screens that still look right. All these tests share Engine state, so parallel test runs are disabled.